The admin tool needs a diagram of the current application group's dependencies, showing each condition beside the object that waits on it. The diagram's node type is to share the name of the server's dependency facade. The list view's "reset file watch" and "delete dependency" actions must keep talking to the server facade and work exactly as they do today.

Today the reset-file-watch handler and the delete loop call RemoteRequest.Instance().GetFacadeObject with FacadeUrl.Dependency and cast the result to a bare Dependency. They then call Item, ResetFsw and Delete on it. That bare name probably resolves through a using to the facade class. Once a diagram class also called Dependency lives in AlneNo.SmartBatch.SbAdmin, C# prefers the type in the enclosing namespace over a using-imported one. The casts would then target the diagram node, and the calls to Item, ResetFsw and Delete would not compile.

I could rename the diagram class or add a using alias. But the diagram-loading code already builds its entries under that name, so I'd rather qualify the facade side as Facade.Dependency wherever it appears. That covers these two spots and the GetDependency accessor, whose return type and cast need the same change. Any other bare Dependency in SbAdmin still needs a look. A build pins most of this down. A quick check that reset and delete still reach the server confirms the rest.